In UiUnlocks, the loop that builds the extra unlock slots keeps each copy of cloneItem in a local named `obj`. The name says nothing about what the variable holds, which makes the setup harder to read. The local should have a clearer name, with behaviour left exactly as it is.

Right now the setup adds an UnlocksItem wrapping cloneItem's own transform. Then, for i from 1 through 9, it calls ToolManager.Self.CloneObj with cloneItem and cloneItem.transform.parent, names the result i.ToString(), and adds an UnlocksItem for its transform. The local inside the loop is called `obj`, which is vague next to `cloneItem`. A reader has to look at the right-hand side to learn that it is a freshly cloned sibling. Renaming it to `clone` says that directly.

This is a pure rename inside the loop body. The local's scope is the loop, so nothing outside it refers to it, and no other file needs to change. The loop bounds, the naming scheme, the parent passed to CloneObj, the Father scale assignment and base.Hide() all stay the same. A test, if one is written, only needs to confirm that the list still holds ten items whose objects are named as before.